The ZWCAD distributor no longer lines up with the shared migration domain. The context and version types have been renamed, and so have the file-type, extension-type and migrate-method enum members. The packers now write the new method and type names into package manifests. The distributor still refers to the old names, so the project fails to build. Even if it built, it would compare manifests against method values the packers no longer write, and would reject valid packages. I want the distributor to build against the current domain and to accept exactly what the current packers produce.

Right now the distributor is written against the old vocabulary. Its constructor takes the old migrate-context type, and `Version` and `FromVersion` use the old version type. The handler in the manifest-reading section is built with that old type's `Unkown` value. The command alias and loose files handlers first check `MigrationConfig.HasFlag` with upper-case `FileType` members such as `CMD_ALIAS` and `LOOSE_FILES`, and the settings section compares the selected types against `PROFILE_STORAGE`. It then reads the method with `GetMigMethodFromDirInfo`. The command alias, smart mouse, style zus and xref display sections accept `MigrateMethod.Direct` or `MigrateMethod.Replace`. Loose files accept only `Direct`, and anything else throws `UnsupportedMigMethodException`.

The shared domain has moved on. The companion packers now take `ZaldeLixMigrateContext` and expose `ZaldeLixVer`. They call `ZaldeLix…`-prefixed context methods and write PascalCase enum members. The backup packer tags loose files with `MigrateMethod.Cover` and `FileType.LooseFiles`. The xref entry is now written as `Cover` with `FileExtensionType.XrefDisplay`. So this file breaks twice over: the old identifiers probably no longer resolve, and the method values the packers emit no longer match what the distributor compares against.

The mapping I'll use pairs each old name with its new one. The old "direct" method becomes `Cover`, and the old "replace" becomes `DirectXML`. The extension types become `SmartMouse`, `StyleZus` and `XrefDisplay`, and the file types become `CmdAlias`, `ProfileStorage` and `LooseFiles`. I'll keep each section's rules as they are. The four single-file sections accept two methods and loose files accept one. The old comments about "Direct and Replace" will then lag behind the identifiers, so I should note that they describe the pair now called `Cover` and `DirectXML`. The simpler option would be to add an alias on the domain side so the old names keep compiling. I'd rather not: the packers already write the new strings, and the names have to match exactly in both directions. That only holds if both sides use the same enum members.

There are a few edges to check. The string passed to `ConfigSingleDirectBinFiles` comes from `ToString()` on the enum, so renaming a member also changes that string. I need to see how `DistributLogic` uses it, probably as a folder or type key. I also have to make sure it still matches what the packer stores for the same section. The smart mouse packer path previously wrote `FileExtensionType.sm3` and the `Copy` method. I should confirm its new values fall inside `Cover`/`DirectXML`, or that section will still reject its own packages. Older packages written with the previous names will probably fail `GetMigMethodFromDirInfo` or the method check. Whether that matters is a product question, not something to paper over here.

Beyond the renames, the `ZwBase.Logger` using looks unused or stale, so I'll drop it. Bringing in the renamed domain members may make `File` ambiguous, so I'll alias it to `System.IO.File`, as `Path` already is. Other files in the distributor flow still need the same treatment. That covers the `ZaldeLixProductInstallPath` and `ZaldeLixConfigFilesRoot` calls and the `FromVersion` parsing. The latter now starts the language at `AppLanguage.unknow`. The rest of the project should be searched for leftover old names.

A test should round-trip a package. Pack with `ZwcadBackupPacker` using each section enabled, then distribute it. Assert that the loose files, xref display, command alias, smart mouse and style zus sections are all accepted rather than throwing `UnsupportedMigMethodException`. It should also pin that a loose-files entry tagged `DirectXML` is still rejected. Finally, it should check that a command-alias section is skipped when `CmdAlias` is not in the migration config.